In the UiDialog message dialog, the local helper that creates each action button is named `Ok`. It builds every button, including Yes and No, so the name misleads anyone reading the YesNo branch, where `Ok("No", ...)` reads like an OK button. Please rename it so the code says what it does. Dialog behaviour, labels, order, defaults and Escape handling must not change.

The local function inside the dialog builder takes a label and a `DialogResult`. It creates a `Button` with the translated text from `UiText.T`, sets AutoSize and a minimum size of 85 by 36, adds it to the right-to-left `actions` panel and returns it. It is called for No and Yes in the YesNo branch and for OK otherwise. The name `Ok` comes from that last case only, which makes `var no = Ok("No", DialogResult.No)` confusing to read. I'll rename it to `AddButton`, because its real job is to add a button to the panel. A name like `MakeButton` would undersell the side effect of adding it to `actions`.

This is a rename of a local function, so the scope is just its three call sites in this method, and I'll update all of them. Nothing outside the method can reference it. Call order stays No then Yes, so Yes still lands on the left. `CancelButton` and `AcceptButton`, including the Button2-defaults-to-No rule, stay as they are. The existing comments still hold. No new test is needed. If dialog tests exist, they should still pass: button order, the Enter default for Button2, and Escape mapping to No.